The data cache's backing database is declared to use impersonated authentication for both of its authentication settings. That fails wherever the caller's identity cannot be passed through to the store, so it should use the default mode. Closing a session should also find its row even when the stored session code differs only in letter case; today such sessions are left without an end date. Finally, the session-close update and the repository-access insert should prepare their columns and parameters the same way as the other data cache writes, so that all backing-store writes behave consistently.

Today the backing database definition passes AuthenticationMode.Impersonated twice, alongside the "Backing Database" label. Every connection the cache makes to its own store therefore runs under the caller's identity. That breaks in setups where impersonation is not configured. I am switching both arguments to AuthenticationMode.Default, so the connection uses whatever the provider's normal configuration gives. I am not adding a new setting for this. The other positional arguments (the null, the 1, false, true, containers) stay as they are.

In the session-close path, the where criteria filter codeColumn with CompareOperator.EqualsCs against kvp.SessionCode. If the stored code and the in-memory code differ only in case, the update matches nothing and date_end never gets set. Moving to CompareOperator.Equals fixes that. The edge case is two stored sessions whose codes differ only by case: both would now be closed. The returned affectedRecordsCountUpdated could then be larger than before, so I still need to look at what the code after the Update does with that count. I also need to check whether the backing store's collation already made Equals and EqualsCs behave the same.

Both writes in this file currently call TraceRepositoryWrite with a tag string ("itgendch788" for the session update, "itgendch781" for the access insert). They then call ValidateRepositoryWrite with a boolean: true for the update, false for the insert. The sibling data cache inserts are moving to EnsureColumnsAndAddStringParameter and EnsureColumnsAndAddBoolParameter, taking the same provider, columns, parameter list, tag and flag. I am doing the same here rather than keeping a separate trace-and-validate pair that only this file uses. The arguments carry over unchanged: same tags, same true/false values, same BackingDatabaseProvider. Only the helper that consumes them changes. Because the names imply the helpers may add parameters to writeParameters, I need to confirm that whatever they add lines up with selectColumns before Update and InsertReturnAffectedCount run. The comment before the insert says only the status is checked and the row count is thrown away, and that stays true.

Tests should pin down three things. First, the backing database is declared with the default mode in both authentication positions. Second, closing a session whose code differs in case from the stored row sets date_end on that row. Third, the session-close update and the access-repository insert still succeed with the tag and flag values they had before, with column and parameter counts consistent at the point of the call.